The player movement code has some small leftovers that are noisy or misleading. Start() carries a stray [HideInInspector] attribute, which has no meaning on a method. The code also has redundant parentheses around player.myBoat and builds a zero vector by hand. The goal is a quiet cleanup with no change in behaviour, so the code reads clearly and raises fewer analyzer complaints.

In PlayerController, Start() is preceded by [HideInInspector]. That attribute is meant for serialized fields, so on a private method it is at best dead weight and may also draw a compiler or analyzer complaint. Start() sets hazardPushForce to new Vector3(0.0f, 0.0f, 0.0f), which is just Vector3.zero spelled out. The rotation and position sync for the boat wraps (player.myBoat) in parentheses that do nothing. I'm dropping the attribute, using Vector3.zero, and removing the extra parens. Each edit is a pure readability change: evaluation order and values stay identical, and the boat still copies the controller's x and z while keeping its own y.

The same kind of tidying applies in the sibling files. PlayerAndBoatController has the same stray attribute and a condition that tests isOnBoat() twice, which should become PAUSED && isOnBoat() && CheckOnBoat(). Player, Boat and IntervalTimer have unused locals and a redundant `as GameObject` cast. Boat assigns a position that is immediately overwritten, and GameManager has extra parentheses. I'm not restructuring anything else. A quick play session should confirm that boats still follow and rotate with players exactly as before.